Parsing label lines of the form start, finish and tag depends on the machine's regional settings. On systems where the comma is the decimal separator, values such as "1.5" fail to parse or come out wrong, so labels are lost. Parsing should give the same result on every machine.

When a line splits into exactly three parts, the code reads the first two as floats with the plain float.TryParse overload and then builds a Label from start and finish, using the third part as the tag. That overload uses the current culture. On a German or French system "1.5" either fails or has its period read as a group separator, so the label is skipped or gets the wrong bounds. The label files probably use period decimals everywhere, so I'll parse with CultureInfo.InvariantCulture. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is what the short overload uses by default, so only the culture changes and not which formats are accepted. Changing the thread culture for the whole app would be broader than this one parse needs.

With AllowThousands still on, a stray comma is taken as a thousands separator under invariant culture. So "1,5" parses as 15, not as a failure. That is worth knowing, but it keeps the current style flags. The change needs a using for System.Globalization. A test should set CurrentCulture to something like de-DE. It should check that "1.5" and "2.25" become the exact start and finish values, and that the tag still comes from the third part.